Our test suite covers event routing and destroy handlers but has no coverage for two scheduling behaviours we rely on. The first is a frame job scheduled to repeat a fixed number of times. It should fire exactly that many times and then leave the processor empty. The second is chained jobs. A nested chain should pass its result to the next step, and a failure partway through should reach the error callback and skip the remaining steps. Without tests, regressions in either behaviour go unnoticed.

I want two facts tests pinned next to the existing ones. For FrameJobProcessor, I schedule a job with a 100 interval and a repeat flag with a count of 3. I call Update once, then advance GameTime.UpdateDeltaTime in 0.15 steps from the start time over eight frames. That span is long enough that a job which ignores its count would probably fire more than three times. I assert runs equals 3 and GetCount is 0, so the job is also removed once it is spent. I'm assuming the interval is in milliseconds. That still needs checking against Schedule, because if it is seconds the test fails for the wrong reason.

For ChainJob, the test should show that a step returning another ChainJob is flattened. The outer step yields 1, the inner step adds 10 and doubles, and the outer chain adds 1, so the result must be 23. Then a chain whose source calls fail("no data") must deliver that value to the error callback. I also check that result stays 23. That proves neither the Then step nor the success callback ran after the failure.